Items added to the lottery after startup are not handled correctly when prizes are drawn. Their index in the player's prize table has no matching base weight, so reweighting can fail or use the wrong weight. Added items should draw and reweight like built-in ones.

Right now the add-item path calls initializeBonusPercents so the player's table is seeded, then appends the new entry only to FPI.bonusPercentAppear. GetPrizeAndIncrementOthers reads base weights from the static bonusPercentAppear by index. Once an item is added, the player table is longer than the base table. Any index past the end of the base list either goes out of range or reads no base weight at all. The doc comment even warns that appended entries need an index in the base list, but nothing enforces it. The simplest fix that keeps the index-based lookup is to append the same entry to the base table too, so both lists grow together. I'll update the comment to say that.

One risk: the base list is static, so adding the same item more than once duplicates it there. It is also worth checking how initializeBonusPercents copies from the base list, to be sure both tables stay aligned across sessions. A test should add an item, then confirm both lists have the same count. It should also confirm the new index returns its base weight and that drawing prizes with it in play does not throw.